The header-pet change popup still refers to the position values of Proto_PetEquipHeader.HeaderPetPos by their old names (PetEquipHeaderQuset, PetEquipHeaderArena, PetEquipHeaderGolem). The protocol definition now names these positions differently. The popup must build against that definition and send the right position for quest, pet battle and seizer modes, or the client won't compile.

When the selected pet's PetUID differs from m_HeaderPet.PetUID, this code picks a HeaderPetPos from m_Mod. BattleMod_Quest maps to the quest position, BattleMod_PetBattle to the arena one, and BattleMod_Seizer to the golem one. Any other mode falls back to the quest position, as the existing comment says. The trouble is that the enum names are stale. The HeaderPetPos definition used elsewhere in the project now probably spells them QUEST, PET_PVP and SEIZER_PARTY, so these references no longer resolve.

I'll keep the switch and the default exactly as they are and change only the enum member names. Quest becomes QUEST, the arena position becomes PET_PVP, and the golem position becomes SEIZER_PARTY. I'm assuming each old member maps one-to-one onto the new one, and I still need to confirm that against the proto. The default must stay the quest position so unlisted modes keep behaving the same. Other scripts that use the old HeaderPetPos names will need the same rename, and a project-wide search should find them. A test should check that each of the three modes, plus an unlisted one, yields the expected position in the equip-header request.